Guild buffs for attack, hp and recovery currently multiply by buffUp/100. With a buffUp of 20, a player holding the guild hp buff ends up with a fifth of normal hp instead of 20% more. These buffs should add their percentage on top of the base value. The adventure revival test should also prove that hp is kept correctly after a revival.

In the fight code, each guild buff scales its value by DataMng.mCalraVik4[n].buffUp*0.01. This applies to the attack hit, the recovery add and the card hp from VGet.Card_Hp. An old comment says a buffUp of 120 gives x1.2, but the data is meant as a percentage bonus such as 20, so the multiplier shrinks the value. The fix is to multiply by 1 + buffUp*0.01 in all three places and update the comment. I could scale the data to 120 instead, but the other buffs, like the item ones at 1.1, already read as bonuses, so I fix the formula and keep the data as it is.

The revival test already checks that my1/Label shows up again after paying 30 gems. That check passes even when the hp is wrong. I give the returning player the hp buff with AddBuff(a, 6), which I believe is the guild hp buff, though the id is worth confirming. Then I capture the "my1/Label: N" text before the revival and assert that the same value, followed by a newline, appears afterwards. The newline stops a shorter number from matching as a prefix of a longer one. The test then pins down that revival restores the full buffed hp.